Code across the VCL units still reaches the SysUtils helpers and runs its class constructor through the old `SysUtils.Unit` class. That class is now `Elrevia.Vcl.Units.SysUtils`, so these references must point at it. Otherwise the units do not build, or they initialize the wrong type before use.

In this ActnPopup unit, the static initialization sequence forces class constructors to run for each dependency in a fixed order. The SysUtils entry is written as `typeof(SysUtils.Unit)`. The SysUtils helpers (Format, Supports, SameText, AnsiCompareFileName, RaiseLastOSError) now live on `Elrevia.Vcl.Units.SysUtils`. The same rename has to be applied in ActnPopup, StdActnMenus, XPActnCtrls, CustomizeDlg, Dialogs and the designer units, and probably in other files that still need a look.

I use the fully qualified name instead of a using alias. The bare `SysUtils` identifier could resolve to a namespace or to the old type depending on the imports, and the qualified form leaves no doubt. I keep the entry in the same place in the sequence so the initialization order does not change. A test should load ActnPopup and confirm that SysUtils initializes before the later entries, Windows, Messages and Forms, and that a simple SysUtils call such as Format still works afterward.